The main screen's unlock thresholds and reward codes are bare numbers scattered through the code. The speed button, the guided-tutorial triggers and the random events each check fish level 3 or 4, the race start builds 10 arrows, and chest rewards compare their type against 1 and 2. Nothing ties these numbers to what they mean, so retuning an unlock level or adding a reward type means hunting for every copy, and a missed copy leaves features unlocking at different levels. The thresholds and codes should each have one named definition, and current behaviour must not change.

In MainUIs, the speed button is shown when UserInfoModel.Instance.MaxFishLevel is at least 3. The level-up handler opens the speed tutorial when a fish reaches level 3 and the previous max was 2. It opens the other tutorial, `_teachA`, when level 4 is reached from 3. InitRaceArrow instantiates 10 arrows. The chest handler adds diamonds when `_chestRewardType` is 1, and it opens ChestRewardUI when the type is 2 and the amount is at least 1000. The doubled-reward branch also checks type 1. MainUIEvents uses its own literal `< 3` in GenerateEvent, in the unlocked check and in Update. None of these numbers says whether it is the same rule as another, so they can drift apart.

I'll replace each literal with a named constant and keep the concepts separate. SpeedLevelMin and EventLevelMin both equal 3 today, but they are different features and should be tunable on their own. MineLevelMin covers the level-4 tutorial. The arrow count becomes ConstantUtils.MAX_ARROW_COUNT. The reward types become ChestRewardUI.RewardType_Diamond and RewardType_Bx, because ChestRewardUI is what interprets that type in SetProperties. I could put everything in one shared enum or config, but grouping by owner keeps each value next to the code that uses it. I still need to check whether these members already exist. If they don't, I have to define them with exactly the current values, 3, 4, 3, 10, 1 and 2, so behaviour stays the same.

Some literals stay as they are: the `MaxFishLevel == 2` and `== 3` previous-level checks and the 1000 amount threshold. The previous-level checks are coupled to SpeedLevelMin and MineLevelMin, because they assume the unlock level minus one. If someone later changes a min level without touching them, the tutorial would silently stop firing. That coupling deserves a follow-up look, and I won't claim it is handled by this work. The `_speedBtn` override under UserInfoModel.IsInCheck is unaffected.

Tests should pin the behaviour at the boundaries. With max level 2 the speed button and events are off, and with 3 they are on. Reaching level 3 from 2 shows `_teachB`, and reaching level 4 from 3 shows `_teachA`. InitRaceArrow creates 10 arrows. A type-1 chest adds diamonds, and a type-2 chest worth 1000 or more opens ChestRewardUI while 999 does not.